The report bridge's instruments endpoint returns each instrument's groups in retrieval order, not in the order the query asks for. Callers expect the groups to follow the requested sort, start time ascending by default, as the card listings already do, so reports list them consistently.

When GetInstrumentsWithChannels is set, the instrument list comes from InstrumentsWithGroups(allGroups). That call runs before the switch that sorts into `groups`, so the order of each instrument's groups is whatever order they were retrieved in. The non-bridge branch also groups allGroups, but I only need the bridge path to follow the sort. The simplest fix is to defer the bridge case. When the flag is set, leave instrumentList null at the first assignment. After the switch, fill it with instrumentList ??= InstrumentsWithGroups(groups). That keeps the existing grouping by instrument name and MAC address. It also avoids adding a second sort pass.

I should check that `groups` holds the same set as allGroups before pagination, so no instrument loses groups. It looks that way, because pagination happens after this point. The related controller change also passes GroupName through. A test should post to the instruments endpoint with no sort given and check that the groups come back in start-time order (Gamma, Alpha, Beta), not alphabetically.